Approving a change order does not work. Setting a change order's status to what callers call "Approved" never stamps an approver. Commitments also cannot take an approved order, because the named status values do not match what the cost code reads. Callers need to approve and reject change orders and use them by name.

Today the ChangeOrderStatus enum maps Approved to 1, DRAFT to 2 and REJECTED (and its alias Rejected) to 3. Per the notes I'm working from, UpdateChangeOrder stamps the approver or rejecter only when CHANGE_ORDER_STATUS is 4 or 3 (CCost.48). The commitment path accepts only a change order at status 3 (CCost.13). That means 3 is the approved state and 4 the rejected one. With the current values, a caller setting Approved writes 1, which nothing treats as approval. A caller setting Rejected writes 3, which actually reads as approved. So I remap Approved to 3 and REJECTED to 4, and leave DRAFT at 2.

The Status enum's SUBMITTED, used for ValidateUpdateCommitment's "change order is submitted" check (CCost.11), is also 1. It means the same status 3 that the create check reads. Rather than hardcode 3 a second time, I define it from ChangeOrderStatus.Approved so the two can't drift apart again. Callers that compare raw integers against the old values still need a look.

A test should set the master-level approve right, update an order with status Approved, and then check that the header reads "3:true", meaning status 3 with an approver stamped.